In BHUDLevel, the research-lab branches cast `_bmEntity` to `ResearchLab` and store it in a local called `spell`. That name is wrong, because the object is a research lab and not a spell. Readers checking how the level label subscribes to research start, pause and finish events have to translate the name in their heads each time. I want the local renamed so it matches what it holds. This should be a readability cleanup only, and the HUD should behave the same at runtime.

At present BHUDLevel casts `_bmEntity` to `ResearchLab` in three places, each time into a local named `spell`. One cast adds `onRegisterListenersHandler` and `onRemoveListenersHandler` to the lab's register and unregister handler events. The register path subscribes `onResearchStart` and `onResearchFinish`, then calls `onResearchStart` at once if `isResearchingOn()` is true. The remove path unsubscribes start, pause and finish. The name `spell` is probably left over from similar spell-related code. It adds nothing, and it hides the fact that these are lab events.

I will rename each of the three locals to `lab`. Every one of them is scoped to its own block, so the rename cannot clash with anything else. I am not changing the `as` cast, the event wiring or the control flow. The casts stay unguarded, as they are now, and rely on the TID check that comes before them. I am also leaving the existing comment about `onResearchPause` as it is: the handler is removed but never added in this file. Whether something else adds it still needs a separate look. Folding that into a rename would mix concerns.

In BHUDName, two similarly misleading names are being fixed at the same time. A `ResearchLab` variable there is called `TID`, which shadows the `TID` name, and a boolean called `isProductionNotOn` actually holds `isProductionOn`. Both get names that state their meaning. No test should change its result. It is enough that the project compiles and that the lab HUD label still reacts to research start and finish as it does now.